Date fields are not read properly. The separator-pattern builder takes its minimum separator count from the wrong configuration setting, and the date separator normalization never replaces anything. Expression fields linked to another data type also do not reliably switch to that type's patterns. Dates such as a W-2 issue date should come out with the configured separator, and linked Expression fields should use their linked type's rules.

The builder reads the "AcceptedSeperators" string twice: once as the separator character class, which is right, and once through Convert.ToInt32 as the minimum count. That second read should be "MinSeperators". As it stands, it probably throws on a value like a list of separator characters, or yields nonsense. The existing clamp to at least 1 stays. The normalization calls ExpressionHelper.RunReplace with the separator in the pattern slot and DateTransformPattern() in the replacement slot. The call signature, as its other callers use it, is text, pattern, replacement. So the arguments are swapped, and the separator regex never matches the intended runs. I'll put the pattern before the replacement.

The linked-type check compares LinkDataType against RuleDataType.None. The factory treats Default as the "unset" member of RuleDataType, so "no link" is probably Default. Comparing against Default makes an unlinked Expression field keep its own type. A test should check that a date with mixed or doubled separators comes out in the DateSeperator form, as the W2 recognition test expects for ISSUED. Another should check that a linked Expression field parses with its linked type.